The repair-state enum members carry inconsistent, hard-to-read names such as stateassigned, statedisposing, applyAmend and userEvaluation. We want clearer state names used consistently across the admin repair pages, covering the details page, the list and the state-setting page. Each page should still show the same links and counts for the same underlying states, so reading the workflow becomes easier without any behaviour change.

The details page decides which action links to show by comparing model.r_state against RepairState members. The set-state link appears for the assigned and in-progress states (stateassigned, statedisposing). The assign link appears for stateundistributed. The cost-create link appears for statecomplete or userEvaluation. The enum itself is being renamed, so every reference has to follow the new names: PENGDING, PROCESSING, NOTASSIGNED, COMPLETE and COMPLETE_EVALUATION. The list and state pages also need REASSIGNMENT and REJECT. I keep PENGDING spelled that way because that is what the enum now declares. Its spelling is odd, but pages must match the declaration or they won't compile.

The mapping must be one-to-one, with each old member going to the member holding the same integer value. That way stored r_state values keep meaning the same thing, and the conditions here keep their exact shape. The list page's OperType.Equal references change to OperType.Equals in the same pass, so that rename probably needs a look too. Tests should pin down that each state still shows the same links and that stored values still map to the same states.